Validation rule 69001801 fires in the wrong case. It currently rejects a declared obligation date that falls on or after the latest DATADO end date, but it should reject dates that fall before it. Valid declarations are being flagged while genuinely early ones pass.

The rule parses i_dDataPowstaniaObowiazku as ddMMyyyy into poczatek and converts the latest end date into dDataOstatniegoDolaczeniaDLB. It then returns 69001801 whenever poczatek.CompareTo(...) is >= 0, so a declared date of 31.05.2010 or later against a latest DATADO of 31.05.2010 is treated as an error. That is inverted: a new obligation may start on or after the previous end, and only a start before it should be rejected. I flip the test to < 0, which leaves the equal date valid. This is the boundary that matters, and it is why I am not using <= 0. I also rewrite the comment so its example shows 30.05.2010 or earlier giving the error.

One edge case: TryParseExact's return value is ignored. On a failed parse poczatek is probably DateTime.MinValue, and with the new comparison that date now raises 69001801 where before it did not. That seems acceptable, but the input path still needs a look. Tests should cover the day before the end date (error), the same day (passes), and a later day (passes).